A kitten's XP bar reports the wrong width for its current level: a level-1 kitten shows 150 XP needed instead of 100, and every later level is one step too wide. The XP cap applied while the kitten trails its hero uses the same wrong width. Separately, equipping hit point armour also changes a kitten's critical damage. Both values should follow their own rules.

`XpNeededForNextLevel` returns `100 + Level * 50`, so it gives 150 at level 1 and 200 at level 2. Going by its own comment, the Level loop probably subtracts 100 + (n−1)·50 for level n. That means this property reports the width of the next level instead of the current one. The mismatch matters in `AddXP`. When `Level < Hero.Level`, the added amount is capped at `XpNeededForNextLevel - XpForNextLevel`. With the too-wide value, that cap probably lets a kitten bank more XP than its level actually holds. I'm changing the formula to `100 + (Level - 1) * 50` and correcting the worked example in the `AddXP` comment to match, rather than touching the Level loop. The loop is what determines levels, so changing it would move every existing kitten's level.

`CriticalDamage` starts from a default of 150 but filters armour under `StatType.HitPoints`, so hit point armour bleeds into critical damage. It should filter under `StatType.CriticalDamage`. Tests should check that a kitten that has just reached level 2 reports `XpForNextLevel` as 0 and `XpNeededForNextLevel` as 150. They should also check that equipping hit point armour raises `TotalHitPoints` by the armour's bonus while `CriticalDamage` stays at 150.